Modular EtherCAT slaves whose slot modules carry more than one TxPdo or RxPdo, or whose modules differ in PDO count, get corrupted PDO bookkeeping. Tables, sync-manager numbers and PDO index positions from one slot overwrite another's, or run past the arrays. Each PDO of every slot should keep its own table and SM entry. All tx tables should come first, then all rx tables, in slot order, so send and receive lengths come out right. A slave with no PDOs and no matching slot module should also answer dictionary lookups instead of throwing.

Today the slot branch sizes PDOContent, txPDOSM and rxPDOSM only once, when PDOContent is still null. It uses the first matching module's tx and rx counts multiplied by slotList.Count. Every later module writes into those same arrays. The tx position is k+cnt, and cnt goes up by one per slot. That only works when each module has exactly one tx PDO. With two, slot 1 writes positions 1 and 2, and position 1 already belongs to slot 0. The rx side has the same flaw: k runs from txPDOs.Count*slotList.Count, and k+cnt is used for PDOContent and PDOIndex, while rxPDOSM subtracts the tx block and adds cnt. A module with more PDOs than the first one also writes past the end.

The second problem is in getFromDictionary. It loops over PDOContent.Length with no null check. A device with neither its own PDOs nor a matching slot module never assigns PDOContent, so the lookup throws. I'll start PDOContent as an empty array right after the device-level PDO lists are read. The loop then simply finds nothing and falls through to the dictionary. The comment there needs rewording to match.

For the slot branch I'll keep running totals, txCnt and rxCnt, of the PDOs in earlier slots. Before each module's loops I grow the arrays by that module's own counts with Array.Resize. I considered a first pass to count everything and size the arrays once. It would mean walking the slot and module matching twice, and resizing per module is cheap at these sizes. The tx tables go straight into PDOContent at k+txCnt. The rx tables can't, because PDOContent needs every tx table ahead of every rx table, and the total tx count isn't known until the last slot. So rx tables go into a separate array at rxPos = rxCnt plus the rx offset. After all slots are read, I append that array to PDOContent. For the same reason the rx PDOIndex entries start at rxPos. Afterwards I shift each one by txCnt, keyed on the Index text of the rx nodes in the temporary tree. That text is what countSendRecvLength looks up, so it has to match sIndex exactly. Concat and ToArray need System.Linq in scope, which I still need to check.

I'll leave the rx loop's odd k range alone and only derive rxPos from it, to keep the edit narrow. cnt stays and still increments once per slot, because it counts modules and is probably used for the DependOnSlot index arithmetic. txCnt and rxCnt increase next to it. Array.Resize also copes with a null source, although txPDOSM and rxPDOSM already exist as zero-length arrays from the device-level counts on this path.

Edge cases: a slot with no matching module adds nothing and leaves the totals alone. A module with zero rx PDOs just resizes to the same length. A slotted device whose slots never match ends with an empty PDOContent, which the new initialisation already covers. Any duplicate Index text across slots would still make PDOIndex.Add throw, as it does now.

A test should build a slave with two slots of a two-PDO module followed by a module with three. It should check that PDOIndex for the tx then rx nodes, in order, gives consecutive positions from 0. It should also check that each PDOContent table's first row is its own PDO's entry, tx before rx. The SM arrays should hold per-PDO values, including -1 where Sm is absent, and the send, receive and sync-manager bit lengths should come out right. A second case should give a slave with no PDOs and no slots and check that getFromDictionary still returns the dictionary entry.